The status-image column in the search result tables is filled by a nested conditional that casts every resource image to object, in two places. The casts add noise and make the state-to-image mapping harder to read and keep consistent. I want both spots to read cleanly while each row keeps showing the same image for Not_Tested, Out_Of_Range, failed and Passed, with no change in what the table shows.

Today both row-building blocks pick the colImage value with a nested conditional. Passed gives Resources.passed. Any other state gives Resources.notTested for Not_Tested, Resources.outOfRange for Out_Of_Range, and Resources.failed for the rest. Each branch is cast to object, and the result goes into a DataRow indexer that takes object anyway. The casts are only needed when the branches have different types. If the four resources share one image type, the conditional already has a proper type and the value is converted to object when it is assigned. So I plan to drop the casts in both places and leave the branch logic and the other column assignments (colAssessment, colZ, colPhi) as they are.

The real risk is a type mismatch. If one resource were, say, an icon while the others are bitmaps, the conditional would stop compiling. I still need to check the generated Resources accessors and confirm that notTested, outOfRange, failed and passed all return the same type. Behaviour should not change, because the same object reaches the row either way. It is still worth a test that builds a row for each TestState and checks that colImage holds the expected resource. That covers the fallback branch, where any state other than Passed, Not_Tested or Out_Of_Range becomes the failed image. Both call sites need the same edit so they stay identical.